When the controlling activity of the dashboard throws during startup, or is aborted and replaced, its finish handling never runs. That leaves the dashboard stuck as though the activity were still in control. A failed or aborted controlling activity should be treated as finished so the dashboard recovers.

Today, when starting the leaf activity throws, the catch only logs the exception through LogMessages.Exception. If that leaf is ControllingActivity_, nothing ever calls ControllingActivity__OnFinished, so whatever cleanup that handler does is skipped. The abort path has the same gap. Before aborting, it unsubscribes ControllingActivity__OnFinished from OnFinished, and the comment says this is so the abort does not call back into this activity. It then aborts and clears ControllingActivity_, so the finish logic never runs there either.

I am keeping the unsubscribe, because I don't want re-entrant callbacks from inside Abort(). Instead I will call the handler directly once, right after Abort() and before nulling the field. In the catch I only call it when the failed leaf is the controlling activity, passing null args. I still need to check whether the handler tolerates null event args. A test should cover both paths and check that the handler runs exactly once in each.